The test fixtures for supporters, yell seats and the cosplay transform mode carry labels such as "J28", "J29" and "J30" in their summary doc comments and in the comments above each test. These codes mean nothing to someone reading the tests now, and they suggest a tracking scheme that the code itself does not explain. The comments should describe what each test covers in plain words, without the codes, and keep the description of the player's steps and expectations exactly as it is. This should hold for every such test file, not only one.

The fixture summaries open with phrases like "J28 supporters' unlock and level-up and J30 yell seats" and "J29 in a debug build". Each test comment then begins with "J28:", "J29:" or "J30:", as in the comments above Supporters_UnlockWithMedalsLevelUpThenShortOfMedals and the transform-mode test. The prose after each code already says what is being checked. For example, it says that Chum is unlocked for 800 medals and levelled up for 100. It also covers the starter set bringing Hiroshi and the cheetah class opening the transform mode. So the codes add nothing a reader can act on. They only tie the tests to a numbering that a reader cannot look up from here.

The simplest fix is to drop the prefix and capitalise the sentence that follows. Two other options come to mind: spelling out what each code stood for, or moving the code into an NUnit Category attribute. Both would keep the opaque identifier alive in another form. Rewriting the comments is not needed either, because they are already accurate. I will leave the test names, the assertions such as the count of "POST history/consume_medal" matches, and the embedded scripts untouched. Only comment text changes, so behaviour cannot shift.

The codes are spread across files. The supporters run fixture that opens the supporter list and equips Pal uses "J28" in the same way, so it gets the same treatment. Other test files probably do too, and I should search the test project for the J-number pattern to catch them all. I also need to check that no string literal, for example a script or a log pattern, depends on these codes. No new test is needed, since nothing executable changes. The existing suite should simply still compile and pass unchanged.